Three quest tests open their popups by calling GameUI helpers directly: the rewards popup, the advance-quest popup, and the quest popup's suppression page. Because they skip the HUD, they never check that the on-screen buttons actually open these popups, or that the page toggles select the right tab. A broken HUD button or a miswired toggle would still pass. The tests should reach each popup the way a player does, by pressing its HUD button and switching tabs with the popup's own toggle, so they cover the real path through the UI.

Right now TheFirstDailyActivityRewardIsClaimedOnTheRewardsPopup calls GameUI.OpenRewardsPopup(2). AHeroAtTheAdvancementLevelTakesAnAdvanceQuest calls GameUI.OpenAdvanceQuestPopup(). TheLastSuppressionRoundCompletesFromTheQuestPopup calls GameUI.OpenQuestPopup(2). The index argument opens a given page directly, so neither the HUD buttons nor the tab toggles ever run. After that, each test presses buttons inside the popup through Press and waits with m_town.RunUntil.

I want every popup opened through the HUD instead. Town.PressHud already takes a path under the HUD, so I use it with PanelMenuRightTop/Grid/ButtonMenuRewards, PanelMenuRightTop/Grid/ButtonMenuAdvanceQuest and PanelMenuRightTop/Grid/ButtonMenuQuests/Menu. The quests button is the one that needs its Menu child pressed. I'll confirm those paths against the scene hierarchy before relying on them.

With no page index passed, the tab has to be picked the way a player picks it. On the rewards popup I set bg.Find("Toggles/Toggle2")'s Toggle.isOn to true. The prefab routes that to OnValueChangedLeftMenu, as the test's comment already says. On the quest popup I set PanelPopupQuest/PopupBackground/Toggles/Toggle2 the same way to reach the suppression page. Setting isOn rather than simulating a click still fires onValueChanged, so the wiring gets exercised. I'm assuming Toggle2 is the suppression tab, which matches the old index 2, but I should check it in the prefab.

The rewards popup has a timing problem. Opened from the button, it probably loads asynchronously behind a loading mark. Finding PanelPopupReward and flipping the toggle too early could fail, or get overwritten when the popup finishes setting up. So before touching the toggle I wait until Canvas2's Loading child is inactive, with the same 100-step budget as the ActivitiesReward1 wait. That assumes Canvas2 and its Loading child always exist. The waits that follow stay as they are: the RunUntil for the ActivitiesReward1 row on the rewards popup, and the one for the Quest+AdvanceQuestId object on the advance-quest popup.

For the quest popup, the test goes straight to the toggle after pressing the HUD button. That only works if the popup opens synchronously. If it doesn't, this test will need a wait like the rewards one. I'll watch for that when I run it.

The assertions don't change: the claimed reward, the VIP point check, the quest Status reaching 1, and SuppressionQuest.Completed. They now also prove the whole HUD-to-tab path works. I'm updating the comments to say which HUD button or toggle each test goes through.